On the EBC solenoid page, if a calibration defines only one of the min/max duty values, editing the one that exists can't be saved. The missing value's box is empty, yet the min-below-max check still runs against it. Editing the available duty value should just work.

Both duty text boxes share one validating handler. Whenever the box is txtbMinDuty or txtbMaxDuty, it does double.Parse on both boxes' text and rejects the entry when min is not strictly below max. A calibration without an EBC min duty has ecuData.Definition.EbcMinDuty equal to 0L, and that box is left empty. Parsing the empty text fails, so max duty never gets written. The same happens the other way round when max duty is absent.

I'll guard the comparison so it runs only when both Definition.EbcMinDuty and Definition.EbcMaxDuty are nonzero. With one of them missing there is no pair to compare. I don't want to special-case empty text, because the definition addresses are the real source of truth. The test should set EbcMinDuty to 0, type 60 into max, move focus to rbNC, and check that the byte at EbcMaxDuty equals PercentToByte(60). The grid pages now keep Cancel on invalid cells, so I want this page to stop failing on valid input as well.